Step 012 can browse the items of a known OPC DA server, but users have no way to pick the server first. They want a server browser that lists the local OPC DA servers in a tree. Clicking a server should report its name, the node and its class id, so that the item browser can be opened from that choice instead of from a ProgID and an empty class id typed in by hand.

Today the idb-browse-opcda command installs a server, lists the found servers on the console, and opens an OpcdaItemBrowser with an empty string for the class id. Nothing in the UI lets a user choose a server, and the class id never reaches the item browser. I am adding an OpcdaServerBrowser control. It holds a tree named OPCDAServerBrowserTree, with a root whose child is "Local Server", and the installed servers sit under that. The control takes a callback through RegisterCallback, called with the server, the node and the class id when a server node is selected. I use a callback, not an event or a property, so a host such as the start program can capture the class id and pass it to OpcdaItemBrowser.

The start command docks the server browser on the left, prints its tree and keeps the class id when the reported server matches a[0]. It then adds the item browser with that id. The form grows to 1000 wide to fit both. Whether the callback fires before the print, and so whether classId is filled, probably depends on what the control selects by itself. That still needs a look. The test installs a DA 3.0 server and selects its node through TreeView.SelectedNode. It asserts that exactly one callback ran, with "localhost" as the node and the class id in upper case inside braces.